On Linux under Mono, clicking the sales contact link on the product-key tab does not open the contact page in a browser. The whole contact URL should reach the user's browser, including its subject with spaces and the ampersand. Otherwise users cannot reach sales to get a product key. Windows behaviour should stay as it is.

Today LinkLabel1_LinkClicked passes the contact URL straight to Process.Start as if it were a file. Windows opens that in the default browser, but Mono on Linux does not forward a bare URL to xdg-open, so nothing opens. My fix checks for PlatformID.Unix and, only there, starts xdg-open explicitly with the URL as its argument. The URL has spaces in "QRNA Product Key" and an ampersand before Subject, so I wrap it in double quotes. Without the quotes it would break into several arguments and only the start would reach the browser. Every other platform keeps the plain Process.Start call.

The test should pin down that the complete string arrives intact. xdg-open probably honours $BROWSER, so I point it at a small script that writes its first argument to a file. I raise LinkClicked the way a real click does, through LinkLabel's non-public OnLinkClicked via reflection. Then I wait for the file and compare it with the exact URL. I also assert that the form is still visible afterwards.